Error logging tags each failure with a layer, but the layer names in use are a mix of long and short forms that overlap in meaning: DataLayer, BusinessLogic, BusinessRulesLayer and PLC all appear across the data-access classes. The same layer is spelled several ways, so logs are hard to filter and group by layer. I want every call site to use one consistent, short naming scheme for the data, business and presentation layers. Each log should keep its existing layer meaning and message text, so only the label changes.

In this class under DALC.KharidForush.DataSaleMoshtari, each catch block in Save, Delete, New, the method that returns a frDataSaleMoshtariGroupKala, and the two Load overloads calls Logger.Log with Logger.LogLayer.PLC, the exception, and a string naming the method, except that the method returning a frDataSaleMoshtariGroupKala passes "public int New()". It then returns a fallback: false, 0, or a new empty object or list. The sibling files mix in other spellings too: DataLayer, BusinessLogic and BusinessRulesLayer. The layer enum is being narrowed to one short name per tier: DAL for data, BLL for business, and PRL for what PLC marked. Every call site has to follow that, or it stops compiling once the old members go away.

The mapping I follow is mechanical. Whatever layer a call site claimed before, it keeps: PLC becomes PRL, DataLayer becomes DAL, and both BusinessLogic and BusinessRulesLayer become BLL. I could reclassify calls by where they live, since this file sits in a DALC namespace yet has been tagged with PLC. But that changes what the logs mean, and it belongs in its own change. Here I keep the scope to the rename and leave the exception argument, the message strings and the return values untouched, so behaviour on failure stays the same.

Beyond this file, every other Logger.Log call across the project needs the same substitution. The LogLayer definition itself also still needs a look to confirm which members remain, and whether anything persists or compares the layer by its name. If the logger writes the enum name into output, existing log readers or filters keyed on "PLC" or "DataLayer" will probably need updating. A test should check that a forced exception in one of these methods still returns its fallback value. It should also check that the logged entry carries the renamed layer. The build itself confirms that no old member names remain referenced.